Whether a quest counts as complete is decided in several places, each with its own copy of the rule. One is the next-level logic in StorageMediator, another the achievement counting, another the completed-level-set check. If these copies drift apart, players can see progress, achievements and completion disagree. There should be one shared definition of quest completion that all of them use.

StorageMediator has a private QuestFinished(map, quest). It walks every puzzle from MapConstants.PuzzleAmount and returns false on the first GetScore whose score is at or below zero. It returns true only when the quest has more than zero puzzles and all of them scored. CompletedLevelSet repeats the same loop against its own score store, and the achievement trigger repeats the rule by counting scores above zero in its own store against the puzzle amount. I am moving all three onto UserInterface.Win.LevelScores.QuestComplete, which takes a LevelData. I keep them under one shared owner, so none of them holds a private copy, and I drop the private helper here.

In the next-level code I pass progress directly. The level < 0 case returns earlier, so it never reaches the check. The empty-quest rule, where a quest with no puzzles is not complete, must still hold inside QuestComplete. I still need to check that it reads the same score source that GetScore did. A test should show that a partly scored quest keeps the current level, and a fully scored quest moves on to the next quest or map.